Amounts whose last part is a lone "one" come out wrong when converted to words. 2001 should read "dos mil uno", but the "one" is written in its short form "un", the form that only belongs directly before "mil" or "millones". The same slip can reach amounts in the thousands and millions, and a conversion can also be affected by whatever amount was converted earlier on the same converter. Because these words end up on printed amounts, every conversion should give the correct wording for its own number alone. Existing outputs for other amounts should not change.

The converter keeps a field, `flag`, that tells `unidad` to write "un" instead of "uno". The doc comment says that only makes sense right before "mil" or "millones". Today each branch that builds a multiplier sets `flag = 1`. That happens in `miles` for 2000–9999, in `decmiles` from 20000 up, and in `cienmiles`, `millon` and `decmillon`. Each then builds the whole phrase in one expression: the multiplier, the word "mil" or "millones", and a call that renders the remainder. Nothing lowers the flag again, so the remainder is rendered with it still set. For 2001, `centena(1)` probably reaches `unidad` with the flag on and writes "un", giving "dos mil un". The comment also admits the flag is never reset, so it carries over into later calls on the same instance.

The cause is that the flag covers more than the word it is meant for. My fix is to split each of those expressions in two. I build the multiplier and the "mil"/"millones" text with the flag set. Then I set the flag back to zero and append the remainder. The order of evaluation then shows exactly where the short form applies. The leading part still gets "un" where it needs it, as in "doscientos un mil" from `centena` in `cienmiles` or "veintiun" from `decena`.

Two other designs come to mind. One is passing the form as a parameter to `unidad`, but the flag is read through several layers (`centena`, `decena`, `miles` and so on), so every signature would change. The other is clearing the flag inside `unidad` after it is read. That probably breaks cases where the leading part calls `unidad` more than once, and it hides where the state changes. Keeping the field and scoping it explicitly is the smallest change.

Some branches set `flag = 1` even though their leading part never goes through the short form. The "Un millon" branch hardcodes its text, and the 10001–19999 and 10000001–19999999 branches use teen words from `decena`. Those branches also pass the flag on to their remainder, so I set it to 0 there. Then 1000001 or 15001 would end in "uno". I also reset the flag at the top of `convertirLetras`, so a conversion no longer depends on earlier ones, and I update the field's doc comment to match.

I am deliberately not touching the other quirks. That includes the missing space before "mil"/"millones" for teens, the double spaces noted in comments, and the capital in "Un millon". The existing test expects exact strings such as "veinticinco mil trescientos " with its spacing, and "un mil doscientos cincuenta" for 1250.50. The 1000–1999 branch sits outside the code I am changing, so those outputs should stay as they are. The 2000–9999 branch has its concatenation order preserved too.

The test should pin down "dos mil uno Pesos 00/100 M.N." for 2001 through `IMEUtiles.ImporteEnLetra`, next to the current expectations, which must keep passing. It would also help to cover a millions amount ending in one, and two conversions in a row on one `GeneraImporteLetra` instance. Whether `ImporteEnLetra` reuses an instance still needs a look.